The historical interval type drop-down now shows entries that users should not pick. The enum gained new members for the business profiles' own interval kinds, and each appears as an option. The list should offer only the custom entry plus the standard intervals through LastWeek.

Today the drop-down is filled in two steps. First comes the custom entry, which maps to HistoricalIntervalType.Absolute. Then every value from EnumHelper.GetValues<HistoricalIntervalType>() is added, skipping only Absolute. That worked while Absolute was the only member without its own entry. The enum now has further members after LastWeek that belong to business profiles, so the filter lets them through and they show up as selectable intervals. I could add more `!=` exclusions, but that list would need updating every time a profile kind is added. The ordering already marks the boundary: the selectable standard intervals end at LastWeek. So I filter with `value <= LastWeek` and let the comment explain the rule.

This depends on Absolute sitting after LastWeek, which the new comment states but which I still need to confirm in the enum's numbering. Otherwise Absolute would appear twice. A test should check that the list holds exactly the custom entry plus the values up to LastWeek, with no duplicate Absolute.

One edge case needs a look. If a loaded interval has one of the profile kinds, the selection step right after filling the list would find no matching item. I should check how that step handles a missing item.